The test that checks the test resources view selects a monitor by address only opens the page and then asserts on the selection. It never confirms that the resources and topologies trees load a folder's children from their services when expanded. Cover that expand behaviour so regressions in lazy loading are caught.

Right now TestResourcesViewSelectsTheMonitorTheAddressNames calls Open(browser, 1) and throws away the result. Then it fetches Default.aspx with monitor=6953 and checks that the monitor node is selected. Both trees in this view probably fill a folder's children only on Expand, fetching them from a service. Nothing in the test exercises that path, so a broken expand handler would go unnoticed.

I'll keep the result of Open and find each tree's postback control name in its HTML. The wrapper segment in the name varies, so I match it with a \w+ regex rather than hardcoding it: one pattern for GenericTreeView1 and one for TopologiesTreeControl's GenericTreeView1. Then I post "Expand:0" to each through PostBack and assert the response contains the child nodes I expect, resource-folder:6951 and topology:6961. Both postbacks reuse the same opened page state. I still need to confirm that the first postback doesn't invalidate that state for the second. The existing monitor-selection assertions stay as they are.